The editor tests get the generated source text by ticking the Auto check box once when the main window opens. That leaves a standing mode on the window for the whole test. Each save then depends on when the auto text happened to be rebuilt, not on a deliberate fill. The census tests have already moved to pressing the Auto button. The editor tests should do the same: fill the source text from the entry type's auto text right before every save. The GEDCOM record checks should also accept level 1–3 lines between a record's header and the event they look for, so they don't break when the saved layout nests one level deeper.

Right now the helper that opens the main window shows it, pumps events, and then sets `chkAuto.Checked = True` on the window. Every later step in a test runs with the auto-text mode switched on. The `Save` helper only clicks `tsbSaveFile` and answers the message boxes. So the source text that reaches the file is whatever the auto mode last produced, triggered by a side effect of ticking the box at startup. It is not produced at a known moment.

That coupling is fragile. The census tests have already stopped toggling `chkAuto` and press `CmdAutoText` at the point where they want the text built. The other test classes are moving to a shared way of dropping and recreating the main window rather than just disposing it. A check box ticked on one window instance probably says little about what the next instance does when it is built. I want these tests to state their intent directly: build the auto text now, then save.

So I'll drop the tick from window setup and have `Save` click `CmdAutoText` before the toolbar save. Every call site already goes through `Save`, so the birth, baptism, marriage, death, burial and cremation scenarios all pick up the fill without each test repeating it. I'm putting it in the helper rather than in each test because no test here wants to save with stale or empty source text. The helper's doc comment should say it fills the text as well as saving.

An edge case is a save that is meant to be refused or questioned. Examples are the missing-mother prompt, the "add as a child of these parents" question, and the family chooser run through `Answering(Of frmMainChooseFamily)`. The auto click happens before the save, so those dialogs still come from the save itself. The existing answers to them should stay as they are. Clicking Auto on a form whose fields are complete should not raise its own message box. If it ever does, that would not show up in the list `Save` returns, because the Auto click is made outside `AnswerMessageBoxes`.

The regular expressions need loosening too. Many of them skip the lines between `0 @Ix@ INDI` or `0 @Fx@ FAM` and the event with `(1 .*\n|2 .*\n)*`, which rejects any level-3 line in between. A few already allow `3 .*`. Filling the auto text at save time may well write source citations or text with deeper nesting, probably level-3 lines under earlier events or notes. I'll make all of them a single `([123] .*\n)*` so the record tests are consistent. They keep anchoring on the header and the exact event lines that matter: DATE, PLAC, AGE, CAUS, SOUR, FAMC, CHIL. The exact-sequence checks, such as the new `@I9@` individuals and `@F4@` families, I'll leave strict.

After this, the tests should still pin down the same outcomes. That means the right event tag, uppercased date, place and source pointer on each person or family. It also means the source record's TITL, `_TYPE` and TEXT/CONT lines built from the auto text, which now come from an explicit Auto press. The Father/Mother lines in the birth source and the "Cause of death" CONT line are the main proof that the fill really ran before the save. The census tests still use the older two-level pattern, and they may need the same widening later.